Hex-flag checks in the combat and targeting code use bare numbers such as 1u, 2u, 4u, 8u, 16u and 112u, while nearby code already uses named flags like XFortifications, XFortHex and XPenetratedHex. Nobody reading a retreat-path or terrain-modifier check can tell which bit means trench, bunker or minefield without looking it up, and a typo in one would go unnoticed. Please make these checks use the named hex flags, with no change to game behaviour. The same cleanup applies to the scenario, mine and hex-info code.

Today the retreat search in Target only accepts a hex if it is not in an enemy ZOC, not topped by the enemy and, among other things, not flagged 112u. The penetration code adds flag 16u when 96u is absent. The defensive-terrain total uses 1u, 2u, 4u and 8u to choose the improved, trench, pillbox and bunker modifiers, and XFortHex sits right next to them. The comment in the mine code says 112 is 16|32|64, so it is the "any land-mine density" mask. The digging and mine-clearing code pairs these values the same way: 1→2→8 for improved→trench→bunker, 64→32→16 for mine density. So the mapping is XImprovedHex=1, XTrenchHex=2, XPillboxHex=4, XBunkerHex=8, XMine1Hex=16, XLandMineFlags=112.

I replace each literal with its named constant. I do not restructure the logic, because the goal is no behaviour change. Composite masks that have no clear name yet, namely 96u, 2176u and 2064u, stay as numbers. Inventing names for them here would be guessing, so they are left for later. The conditions, their order and the if/else-if priority (improved before trench, fort before pillbox before bunker) stay exactly as they are.

The constants have to exist with exactly these values wherever Target gets XFortHex from. I probably need to check that base class or the Units definitions, and confirm XLandMineFlags is 112 and not confused with XMineFlags, which the clearing code uses in place of 240. A test should confirm that the retreat choice, the penetration marking and the terrain totals for each fortification level give the same results as before on a fixed scenario.